The types that sit under the `Domains2` namespace, `ModeBinder` among them, have an unclear name that says nothing about what they hold. They should live under a namespace that names their role, the subdomain pieces. Every binder and context class that derives from them should still compile against the new location.

Right now `ModeController` derives from `global::Domains2.ModeBinder`, and its nested `ModeStateBase` derives from `global::Domains2.ModeBinder.ModeBinderState`. Both are fully qualified `global::` references. That means moving the binder types out of `Domains2` breaks this file, and every sibling that spells out the same path breaks too. The types moving into `SubDomains` include `SubDomainFactory` and the logging wrappers, so `ModeBinder` probably goes along with them. I could add a using alias or leave a shim type behind in `Domains2`. Both keep the stale name alive, so I'd rather rewrite each qualified reference to point at `global::SubDomains`.

The same edit is needed in `MultiModeController` and its `MultiModeStateBase`, and in `SinkBinder`, `AttachedBinder`, `SecondaryBinder` and `BindingBase`, which derives from `ContextBase`. I still need to search the project for any other `Domains2` mention, including ones in strings or reflection lookups. Only the base type path changes, so no behaviour should differ. The test I care about is a clean build, plus the existing routing tests for `ModeController` passing unchanged.